The service host and its clients each build the named-pipe base address and binding themselves, through a general utilities library. The host and every client must agree on one address and one binding, so they need a single shared definition. The move also fits the wider effort to drop the old utilities dependency and run under Mono.

Today the host builds its base address from a hard-coded "net.pipe://localhost/SSS" Uri. It takes its binding from DefaultBindings.MakeLargeMessageNetPipeBinding() in PRIRORA.Utils and then adds an endpoint at the relative address "pipe". The client side repeats the same literal as "net.pipe://localhost/SSS/pipe" and calls the same helper. If either side changes, the host and clients stop connecting and nothing flags the mismatch. Other files are also being moved off PRIRORA.Utils onto UtilsLib, so this file has to drop those usings too.

I'll put the base address, the endpoint address and a binding factory in one shared place, and use it from both host and client. I prefer that to copying the helper into each side. The host still adds the relative "pipe" endpoint. So the shared endpoint address must equal the base address plus "/pipe", and a test should pin that. Setting binding.Name afterward still works, as long as the factory returns a fresh binding on each call. The binding should keep the large-message settings of the old helper. I still need to check that no other caller uses the old literal.